The workspace class in the design server package is full of methods that store a value in a local variable only to return it on the next line. Examples include newEmptyAssemblyWorkspace, getDesignSession, both findTopologyObject overloads, getAllVersions, getParameterTable, exportToSATByteArray and the two reconstructSilhouetteEdges stubs. The pattern adds noise, invents throwaway names that say nothing, and makes these small delegating methods harder to scan. I want each of them to return the expression directly, with no change at all to behaviour, signatures or attributes, so the class reads the same way as its sibling classes.

Across this class, many methods assign a result to a local and then return that local straight away. Some just forward an overload with a default argument: newEmptyAssemblyWorkspace passes a null string, newEmptyPartWorkspace passes true, findTopologyObject passes a null ISolidBody, getTopologyContextForConfiguration passes false, and exportToSATByteArray passes true, true. Some delegate to a field: topologyContext.findTopologyObject, topologyContext.translateProxyString, and design.getAllVersions, getAllToolVersions and getIncludedWorkspaces. One casts, in getDesignSession. Some are null-guarded ternaries, in getParameterTable and in the configuration-aware findTopologyObject. The two reconstructSilhouetteEdges methods hand back the body they were given. The locals carry no meaning. Names like topoObj, ga, iws and pt describe nothing the method name doesn't already say.

There is no bug here, only readability. The same cleanup is going on in the neighbouring design-server and light-workspace classes, so I want this file to match them. I am not merging overloads or dropping the defaulting methods. Callers and overrides depend on those signatures, and the overload chains look deliberate. The smallest change that fixes the noise is to return the expression in place.

Several details need care so that nothing changes meaning. In getDesignSession the cast to IDesignSession has to stay in the return expression, because getEngineeringSession's declared type is broader. The explicit casts on null arguments, (System.String)null and (ISolidBody)null, must stay too. They pick the overload, and without them the call would probably be ambiguous or bind to a different method. The ternaries in getParameterTable and the tc != null branch of findTopologyObject keep their exact conditions, so callers still get null when design or the topology context is missing. In createTopologyContextForWorkspace the old local was named topologyContext, which shadowed the field of the same name. Returning TopologyContextFactory.getSingleton().newInstance(workspaceID) directly removes that shadowing and doesn't touch the field, so the method still only creates the context and returns it.

exportToSATByteArray(int) carries the Synchronized MethodImpl attribute. That attribute stays, and the call to the three-argument overload still happens inside it, so locking doesn't change. The reconstructSilhouetteEdges stubs still return the incoming body without touching it. I am also not touching surrounding logic, such as the active-configuration fallback in findTopologyObject that fills cID from design.getActiveConfiguration() before it looks up the context.

Nothing else should need changing for this file. Every method keeps its name, parameters, return type and virtual/override/static modifiers, so subclasses and callers compile as before. The other classes being tidied in the same pass are independent, though I will check that none of them overrides one of these methods in a way that relied on reading an intermediate.

No new behaviour needs testing, but existing tests should pass unchanged. If I add anything, it would pin the edges that are easiest to break in this kind of edit. First, getParameterTable returns null when design is null. Second, findTopologyObject with a configuration id returns null when no topology context exists. Third, the three-argument newEmptyAssemblyWorkspace and four-argument newEmptyPartWorkspace produce the same workspace as their longer forms called with null and true. Fourth, getDesignSession returns the same object as getEngineeringSession.